The test helper for driving the game has no way to wait for something to appear on screen, to wait on a condition, to list the customers on screen, or to restart on saved progress. Playground tests need these to follow a whole service flow without guessing fixed delays.

The static Game helper today can start the game and step time with Wait, which forwards to Program.Wait, and it ends its start with a fixed Wait(6.5f). New playground tests follow a customer from arrival to payment, and the moments they care about (an animation starting, a hint text, a dish render) come after variable delays. Fixed waits would either be flaky or slow. So I want a general WaitUntil that steps Host.Frame by Program.FrameTime until a predicate holds, failing through Assert.True with a message once the time budget runs out. WaitFor builds on it by checking Look() for a substring, with a default of 30 seconds.

Tests also need to grab the active Customer components to check their state. I collect them from Host.Objects, skipping nulls and inactive objects, since a customer who has left should drop out of the list. Restart rebuilds the Scene and runs one frame, which a test can use to start the next run of the game on the progress kept so far. Tests should pin down that timeouts fail with a readable message rather than hanging.